The document query helpers for Veltetec cable trays, a family looked up by name, and families filtered by category have to be called as static utility calls with the document passed first. Callers want to call them fluently on a Revit Document instead, so call sites read more naturally.

Right now GetCableTraysVeltetec, GetFamily and GetFamilies are plain static methods that take a Document as their first argument. There is also an overload of GetFamilies that forwards ProcessingDocument.CurrentDocument. Callers holding a Document have to write the class name and pass the document in. I want doc.GetFamily(name) style calls. The simplest way is to add the this modifier to the Document parameter. I don't want wrapper methods or a separate extension class, because that would duplicate every entry point. The static call form still compiles, so current callers keep working. This relies on the containing class being a non-nested, non-generic static class, and I need to confirm that before relying on it.

Other methods in the file that take a Document probably want the same treatment for consistency, and I'll check them. I also need to check that call sites don't hit ambiguity when a Document variable is in scope, especially for the GetFamilies overload that takes only a BuiltInCategory. A test should call each helper both through extension syntax and through the static form and get the same results.